The serial port list can be refreshed from several threads at once. WMI device-change notifications arrive on worker threads and can overlap with a manual rescan. When that happens, two refreshes can compare against, clear and replace the stored port list at the same moment. The list can then be left wrong or emptied, or the change event can fire twice or out of order. Refreshes need to take effect one at a time so the port list and change notifications stay consistent.

Right now the refresh method builds a fresh currList of port names. It then diffs currList against SerialPorts in both directions and returns early if nothing was added or removed. Otherwise it sorts currList, clears the old _serialPorts list, reassigns the field and raises Changed. The _deviceWatcher's Win32_DeviceChangeEvent callbacks run on WMI worker threads, and a manual rescan can run at the same time. So two calls can interleave in that compare-clear-assign sequence. One thread can clear the list the other is still enumerating in Except, or both can see a difference and both raise Changed. I'll add a private _locker object and wrap the comparison, sort, clear, assignment and OnChanged call in a lock.

I'm leaving the enumeration that builds currList outside the lock. It works on a local list, and keeping the slow WMI query unlocked avoids holding the lock longer than needed. The early return inside the lock releases it normally. OnChanged now runs while the lock is held, so a subscriber that triggers another rescan on a different thread and waits on it would deadlock. A same-thread re-entry is fine because Monitor is reentrant. I'll probably check the handlers for this. Readers of SerialPorts outside this method still aren't synchronized and still see the list emptied by Clear. A test should run concurrent refreshes and assert that Changed fires once per real change and that the final list matches the ports present.